The map-buttons test assumes every popup closes with a "Popup_Close" button. Now that the rank popup is modelled as the real rank list, its close button is named differently, and the rank list takes time to come up. The test should close each popup through its own button and leave it enough time to settle.

Right now the test loops over button/popup pairs. For each one it clicks the map button, asserts the popup appears under Canvas_Popup, then clicks "Popup_Close" and waits 0.5. The rank popup used to be registered as a generic TallenorGenericPopupBase, so that worked. Now RankPopup is registered as a real prefab with RankPopupModule, a scrolled list of ten rows, and a close button named "popup_close_rank", so clicking "Popup_Close" would find nothing for it. The rank tests themselves wait 2 after opening before they click popup_close_rank, probably because the popup needs time before it accepts input.

I'll make each entry a triple that carries its own close button name. I'll also wait 2 before closing and 1 after, which matches the rank tests. The other popups keep "Popup_Close". What the test should pin down is that every popup opens and then actually closes, so the next button click is not blocked by a popup that is still showing.